The duplicate-removal routine builds its grouping key by looking up the word and match type through a generic column reader and converting them to strings. That is indirect and fragile. Duplicates should be detected straight from the entity's own word and match-type values, and the unused `System` import should go.

Right now the dedupe query reads the rows for `aKey`, skips those with `LocalStatus` `Deleted`, and groups by `GroupUUID`, the value of `MainColumn` via `Get(k, MainColumn)`, and, when `IsSameMode` is on, the `"MatchType"` column via `Get`. Both of the `Get` lookups go through `Convert.ToString`. Within each group it keeps the lowest `UUID` and marks the rest deleted. Looking values up by column name and boxing them through `Convert` is roundabout. The "MatchType" key is a magic string, and `MainColumn` hides which field really counts. The entity has `Word` and `MatchType` properties, so I can use those directly with `MatchType.ToString()`.

I assume `MainColumn` resolves to `Word` for this type. That needs a check, because if it ever points somewhere else the grouping changes. `Word` may be null. String concatenation turns null into an empty string, which is the same as `Convert.ToString(null)`, so grouping stays the same. `MatchType.ToString()` would throw only if `MatchType` were a nullable reference, and that is worth confirming. After this, `Convert` is no longer used, so I drop `using System`. A test should check that rows with equal group, word and match type collapse to the lowest UUID, and that match type only separates rows when same-mode is on.